The chat screen jumps its scroll position back on every message refresh, even when nothing new has arrived, so anyone reading older messages keeps getting pulled away. Only genuinely new messages should cause a re-layout and scroll reset. Also, leaving the chat should clear the remembered return scene under the key that actually stores it.

In GetChatMessagesSuccess, MenuChat sets reposition = true after parsing the result, whether or not any entry was added. LateUpdate then lays out the table, and that fires OnTableRepositioned, which resets the scroll position. So every poll, including empty ones and ones where every message is already on screen, moves the view. I'll set the flag inside the branch that calls AddChatMessage. That way it only turns on when a message is actually added. Setting it several times in one batch does no harm, because the layout still runs once in LateUpdate after all entries are in. That was the point of deferring it. I'll keep the comment but say it applies only when there are new entries.

OnDisable deletes "BackToScene", but the return-scene key is probably "ChatBackScene". I still need to check the code that writes it and any readers, so the names match.

Tests should pin down three things. A refresh with no new messages leaves the scroll position alone. A refresh with new messages repositions once. Disabling the menu clears the stored back-scene key.